The pacer's MIDI tone settings type, STAudio, is nested inside the configuration struct tConfig, so it belongs to the configuration rather than to the audio. The new pacer audio player and its tests need to build and pass these settings as a plain type in the player's own namespace. Configuration code must keep holding and copying the same fields, unchanged.

Today STAudio is a serializable struct declared inside tConfig, next to its Clone method that returns a MemberwiseClone copy. Any outside code has to reach it through the enclosing config type. The Audio player class lives in its own namespace, HTPlayer. It takes an STAudio in OpenAudio, fills one in SetAudio from four instruments plus defaults taken from Config.TAudioType, TVelocity and TVariableType, and stores it through UpdateStAudio. The tests create STAudio directly with HTPlayer and lanvavik imported. The simplest fit is to move the struct, with every field and its order and types untouched, into an HTPlayer namespace block at the end of this file. I then import HTPlayer here so tConfig's members still resolve the short name. I keep it in this file, rather than moving it next to Audio, so the configuration still compiles against the same definition without adding another file.

The struct's full name changes, and it is marked Serializable. Any stored configuration serialized with the old nested type name probably will not load as-is, so I still need to check how settings are persisted. Every other reference to the nested form across the project also needs updating. A test should pin down that a freshly created STAudio, filled by SetAudio and handed to Audio, produces the expected pitched notes per phase and no note while paused.